When the app cannot fetch its site, it saves the fetch error or "not found" text as the data link, file, version and APK link. That replaces the good values from the last successful fetch. The previously saved values should stay until the site gives real links again.

Today this method awaits GetSpanContentsAsync and writes all four results straight into Application.Current.Properties under "DataNet", "FileNet", "SonVer" and "ApkPathNet". Any error or missing-node text goes in too. Because of that, every reader of those keys has to cope with a message standing where a link or version should be. Offline, a working link is lost and replaced by text.

The four values form two pairs. The data link goes with its file, and the version goes with the APK link. So I'll guard each pair by checking whether its link is an absolute well-formed URI with Uri.IsWellFormedUriString. If it is, both values in the pair are written together. If not, the whole pair is skipped. That way a version never sits beside a stale link from another fetch.

I prefer checking the URI over matching the error strings, because the helper's error wording can vary. The version and file texts themselves are not checked. The same pattern is probably needed in the other pages that load data. A test should seed the keys, run offline, and assert the seeded version and link remain.